Update analytics for the studio's self-updater are scattered and hard to read. A generic button-click event fires before anything happens, and timing events are sent around the download and restart. None of them records which version the user came from, which version they went to, or whether the update went through. I want one clear update-attempt event that carries the latest version info, the running version, success and the source (startup prompt or panel). Separately, when there is no internet connection, the "no internet" message should reach the user as a status update and not be written into the version field.

Today the update method calls TrackButtonClick as soon as it starts, choosing "Update to new version" or "Update from the panel" from the UpdateSource. After DownloadAndApplyToCurrentDirectoryAsync it sends TrackUploadTiming for AppVersionDownloaded. After the logger shuts down it tracks RestartStudio, calls SaveData, tracks AppVersionStarted and awaits UploadTrackedDataToMixPanelAndWait before StartNewStudioAndQuit. Nothing here ties those events to version numbers. If fetching release notes throws, the code checks string.IsNullOrEmpty on LatestVersionInfo.Version and overwrites it with "There is no internet connection.", which puts a user-facing message inside a data field.

I want one call, TrackStudioUpdateAttempt, after a successful download and apply. It takes the latest version info, the running version, a success flag and the source. The running version only arrives in Initialize, so I keep it in a _currentVersion field. I set that field before the DisableVersionChecks early return, so it is filled whenever Initialize runs. I drop the early button-click and the timing calls, not keep them alongside the new event, because the old timing events would keep the analytics split.

The no-internet path changes as well. The check becomes a null test on LatestVersionInfo.Version, which probably means the version is no longer a plain string, so the message can't be stored there anyway. The message goes to onStatusUpdate, the status callback the update method takes. That changes the tracking interface and the version-info type, so IStudioMixPanelTrackingManager and its implementations need the new method, and every reader of LatestVersionInfo.Version needs a look. The success flag is always true at this point. Whether failed attempts are reported anywhere is still open. Removing SaveData and the awaited upload before the process quits is a risk: I need to check that the tracker still gets the update event saved or sent before StartNewStudioAndQuit. Otherwise the event may be lost.

A test should check that TrackStudioUpdateAttempt runs once after a successful apply, with the stored current version and the right source for both the startup and panel paths. It should also check that TrackButtonClick no longer fires. When the release-notes fetch throws and no version is cached, onStatusUpdate should get the no-internet message and the version field should stay untouched.